In the account code control, loading the lists for dimensions 3 through 9 runs a query on a background thread and awaits it. If that query fails, for example because the database is unreachable or returns bad data, the exception comes back through the async method onto the UI thread. There nothing handles it, so the WinForms control can crash or fail to load. A failed lookup for one dimension should not take the control down. The failure should be noted, and the control should keep working with whatever data it has.

Each of the dimension-loading methods creates a `DimensionBLL` with `Logger`, `DataAccess` and `FiscalYear` inside a `using` block. It awaits `Task.Run(() => bll.Fill(n).ToList())` and assigns the result to the matching `LstDimensionN` property. For dimension 3, the method then goes on to iterate `LstDimension3` in a `foreach`. None of these awaits is guarded. Any exception from `Fill` or from materialising the list comes back out of the await and into the caller. These methods run on the UI thread and are probably fired from event handlers or `async void` paths. An uncaught exception there can reach the WinForms unhandled-exception path instead of being dealt with locally.

I want to catch the failure right at each await. That keeps the `using` block in place, so the BLL is still disposed. It also keeps every dimension independent: if one dimension's query throws, the assignment for that list is skipped and the other dimensions still load. I considered one central handler in whatever calls these methods. That handler would need to know which dimension failed, and a single catch around a chain of loads would abort the later ones. Putting the guard at each await matches how the methods are already split up, one per dimension.

Dimension 3 needs extra care. After its await it loops over `LstDimension3`. If the fetch fails and the method falls through, the loop runs on whatever value the property held before, and that may be null. So in that catch I return early. For dimensions 4 to 9 nothing follows the assignment inside the method, so the catch can simply let the method finish. In every case the property keeps its prior value instead of being overwritten.

For now I report the failure with `Console.WriteLine(ex.Message)`, which adds nothing new to the class. The class already holds a `Logger`, and routing the message through it would probably be better. I still need to check that logger's API before I rely on it. Catching the broad `Exception` is deliberate, because the data layer can throw many provider-specific types. One cost is that a real bug in `Fill` will also be hidden in the console, so the logging should improve later.

A test should make `Fill(n)` throw for a given dimension. It should then check that the async method completes without throwing, that the corresponding `LstDimensionN` is left unchanged, and for dimension 3 that the loop body never runs. A second case should confirm that a failure in one dimension does not stop another dimension's list from being filled.